The two mail-sending paths start an asynchronous SMTP send, and nothing ever releases the MailMessage or the SmtpClient afterwards. Each message sent leaks a connection and its resources. Both objects should be released once the send finishes, whether it succeeds or fails, without making the caller wait.

Both send methods build a MailMessage, set DeliveryNotificationOptions, and call smtp.SendAsync(message, "OK"). Nothing disposes the message or the client after that. I can't wrap them in a using block, because SendAsync returns before the send is done. Disposing them early would cancel or break the send that is still running. The right moment is when SmtpClient raises SendCompleted, which fires on success, on failure and on cancellation. So in each method I subscribe a handler just before SendAsync that disposes the message and then the client. I could switch to SendMailAsync and await it, but that would change the methods' synchronous, fire-and-forget shape for their callers.

The handler has to be attached before SendAsync is called, or a fast completion could be missed. Whether smtp is reused anywhere still needs a look, since a reused client would now pile up handlers. A test should check that a failed send still triggers disposal and that no exception leaks out.